The Convert menu code loops over the image types as plain objects and casts each one back to ImageType inside the click handler. That hides the real type and leaves a cast to run on every click. It should use the enum type directly, with menus and conversions unchanged.

Right now the loop reads Enum.GetValues(typeof(ImageType)) into an object variable. It uses that variable's ToString() for the drop-down label. The Click lambda then unboxes it with (ImageType) before calling ImageConverter.Convert. The loop is only over ImageType values, so holding them as object gains nothing. It makes the handler harder to read and pushes any type mismatch to click time.

I'll declare the foreach variable as ImageType so the cast happens once, when the loop runs, and pass it straight to Convert. The labels stay the same, because ToString on the typed enum gives the same name as on the boxed value. The lambda still captures the loop variable, just as it does now. Nothing else in the method has to change. A test should check that every ImageType gets a menu entry named after it, and that clicking an entry calls Convert with the matching value.